MACHINE APPEND does two things wrong. It uses a substring check, so appending "C:\b" is silently skipped whenever "C:\bin" is already in the variable. It also rewrites an expandable registry value such as one holding %SystemRoot% as a plain string, so the reference stops expanding. APPEND should skip only exact entries and should keep the value's expandable type.

Today APPEND reads the current value through GetVarValue on the key from GetRegistryTarget and tests it with current.Contains(value). When the test finds nothing, it stores value + ";" + current. That substring test makes "C:\b" look present whenever "C:\bin" is there. The write then goes through Environment.SetEnvironmentVariable, which I suspect stores a plain string, so an ExpandString entry loses its kind. I'll split current on ";" and look for an exact match with Array.IndexOf. When current is empty I'll store the value alone, so there is no trailing ";". Before disposing the key, I'll check whether the value exists and whether GetValueKind reports ExpandString. If so, I keep key.Name and call Registry.SetValue with ExpandString after the normal set, which leaves the existing set path as it is.

The test has to create the variable directly in the registry as ExpandString, since the NEW action probably doesn't make one. It then appends "C:\bin" twice and "C:\b" once. It checks that the raw value is "C:\b;C:\bin;%SystemRoot%\a" and that the kind is still ExpandString.